The DX kit property drawings fetch the kit's model image through an implicit default-indexed call on the kit object, `_dxKit(False)`. That is hard to read and relies on a default property. The model should be read through an explicit, named accessor, consistent across all property pages, while every drawing still looks exactly as it does now.

In this part of DxKitProperty3, two drawing routines get the root image with `_document.ImageManager.GetImage(_dxKit(False).ImageName)`. That `(False)` goes through a default parameterized property. A reader cannot tell that it yields the kit's master model, and the meaning of the Boolean is unclear at the call site. I mean to call `_dxKit.Master(False)` instead, with the same argument. I still need to confirm that Master returns exactly what the default property returns now, including when the result is Nothing.

The same default-indexed pattern appears in the other partial files of DxKitProperty3 and in IndoorUnitProperty. There, `_indoorUnit(False)` is both read and assigned. All of these should move in one pass, so no caller is left behind if the default property later goes away. Those same IndoorUnitProperty files also switch `aez` to `CurrentDocument`. Keeping the default property and only adding comments would leave the hidden call in place. The sizing arithmetic, which draws images 110 high and keeps the aspect ratio, does not change. A test should check that each drawing picks the same image and produces identical widths as before.